Renaming an image in the tool designer's property editor is broken. Confirming a rename discards the new name, cancelling it tries to apply the name, and if no validation delegate is configured the rename throws instead of doing nothing. Confirmed renames should apply and cancelled ones should not.

RenameImageFinished receives commitRename and copies it straight into _isRenameCanceled. The polarity is inverted: when the user commits, the flag reads "canceled", and the Name setter skips the assignment. When the user cancels, the setter runs the validation and may rename. The doc comment describes this inverted behaviour, so it also needs rewriting. The field's name states its meaning, so I store the negation of commitRename rather than renaming the field or flipping the check in the setter.

In the setter, renameAllowed is a nullable bool because _validateAndCommitRenameDelegate is invoked through a null-conditional. Reading .Value throws when the delegate is null. Comparing with true treats a missing delegate as "not allowed", which is the safer default. A test should cover three cases: commit plus an allowing delegate changes Image.Name; cancel leaves it unchanged; a null delegate neither throws nor renames.